Across the budget business-object classes, the XML read/write code casts `XmlDocument.DocumentElement` to `XmlElement`, even though the property already returns that type. The enumerator code has a similar needless cast. These redundant casts add noise and trigger analyzer warnings. They should go, with behaviour left exactly as it is.

In this file, both the method that parses `strXml` into conditions and the method that builds a `<WF_Conditions>` document take `oXmlDoc.DocumentElement` and cast it to `XmlElement` before use. `DocumentElement` is already typed `XmlElement`, so the cast does nothing at runtime. The compiler or analyzers flag it as redundant, and it suggests a type mismatch where there is none. I could suppress the warning instead, but dropping the cast is cleaner and keeps the declared type of `oXmlElem` the same. Nothing else in either method needs to change.

The same pattern appears in the sibling classes for forms, control reports, users, object keys and item-formula targets, so I'm cleaning them all in one pass. I'm also dropping the `IEnumerator` cast on `Values.GetEnumerator()` in the collection class. The existing null-node behaviour noted in the comments is untouched. Existing round-trip tests of ReadXml and the XML builders should pass unchanged, and no new test is needed.